The World2 hub hallway is still built with the old level titles World2Level7Congrats and World2Level0Entrance, which no longer fit the renamed LevelTitle entries the other hubs now use. The World2Hub hallway needs to use the hub-specific titles, World2Hub normally and World2HubDone when the chapter is over. That way all four world hubs follow one naming scheme and the file builds against the updated enum. Unused imports should also go.

Right now World2Hub passes LevelTitle.World2Level7Congrats to the Hallway base when chapterOverHallway is true and World2Level0Entrance when it is false. Those names treat the hub as the congrats or entrance level of the world rather than as a hub. The LevelTitle enum is moving to per-hub names, and World1Hub, World3Hub and World4Hub all switch to a WorldNHub / WorldNHubDone pair. World2 has to match, or it probably stops compiling once the old members are gone. I keep the constructor's shape exactly as it is: the same ImageType hallways and portraits, the false flag, the chapterOverHallway argument, and the EnableDarkWorlds choice between cracked pipes and the cracked wall. Only the two title values change.

The usings for TheBridge.Menusystem and RenderState_User_Experience look unused here, as they are in World1Hub, so I drop them. The file still needs to compile without them.

I still need to check anything keyed on the old titles, such as save data, string lookups and level ordering. A test should confirm that World2Hub reports World2HubDone when chapterOverHallway is true and World2Hub when it is false.